Every data class carries its own identical private helper that doubles single quotes before values are spliced into CALL and UPDATE strings. The copies could drift apart. One shared helper should serve all these classes, with exactly the same output as today.

Today MBTSClass, MBSTEClass, MBELClass, MBIMClass, MBIHClass, MBCSClass and probably other classes each declare a static SqlText(string). It returns null for null and otherwise replaces each ' with ''. The bodies match word for word. Any change to quoting would have to be made in every class, and a missed copy would make one class quote differently from the rest. I plan one shared static class with an Escape method. I will name it SqlText so call sites read SqlText.Escape(x) and the meaning stays clear.

Each per-class SqlText method has to be deleted at the same time, not left beside the shared class. Inside those classes the method name would otherwise hide the type, and SqlText.Escape would not resolve. Escape must keep null as null. Values that are not passed through the helper today, such as currentCtr and scanCount, I leave as they are. I still need to search the whole project for any remaining copies. A test should check that Escape(null) is null, that "O'Brien" becomes "O''Brien", that text without quotes is unchanged, and that the string getMBTSRules builds is the same as before.